The factory methods that build a DatabaseBackupRestore still call their local variable "databaseAdministrator". This looks like it was carried over from the administrator factory, and it makes readers think these methods return an administrator object. The names should match the type being built, so that the backup/restore code reads accurately and is not confused with the administrator path. Behaviour must stay exactly the same.

Both static Create overloads on DatabaseBackupRestore hold their result in a local named databaseAdministrator. The first overload wraps the DatabaseInfo and credentials in a DatabaseConnectionInfo and delegates to the second. The second switches on DatabaseInfo.DatabaseType and builds a SqlServerBackupRestore for SqlServer2005. That name suggests a different class. I'll rename the local to databaseBackupRestore in both overloads. The new name is scoped to each method body, so nothing outside changes and there is no collision.

The Log.Info message still says "Creating DatabaseAdministrator". It is a string, so renaming locals won't touch it. I'm leaving it alone here because log text may be searched on by whoever reads the logs, but it probably deserves a follow-up look. The related restore code has similarly misleading locals that I'm renaming at the same time: sourceBackupFileOnSqlServer actually points into the local backup set directory, and originalSchemaName actually holds the environment-suffixed rpt schema. These are pure renames, so no new test is needed. Existing factory tests should still show that SqlServer2005 produces a SqlServerBackupRestore and that the first overload returns the same kind of object as the second.